Building a lookup-by-key criteria for an entity whose mapping declares no key column currently yields a condition with nothing in it. That silently matches every row. The operation should fail loudly, naming the table, so a misconfigured entity is caught instead of acting on the whole table.

The method creates a CriteriaRetrieve for the entity's type. It walks EntityObject.Mappings and adds an Equals condition for each mapping flagged Key. If no mapping has Key set, the loop adds nothing and the criteria comes back with an empty condition. That is probably read as "no filter", so any retrieve, or an update or delete built on this criteria, would hit every row. The cause is that nothing checks whether at least one key was found.

I'll keep a flag that the loop sets when it adds a key condition. After the loop, if the flag is unset, I throw InvalidOperationException with "No key: " and EntityObject.TableName. Throwing here, instead of returning null or an empty criteria, makes callers stop without having to handle a new return case. Composite keys still work because the flag only needs one hit. A test should check that an entity with no Key mapping throws with the table name in the message. It should also check that single-key and composite-key entities still produce their Equals conditions. Callers that might have relied on the old behaviour still need a look.